The Menu job tests stop at the missions. J16 runs on a separate Menu because "back" from the mission panel waits for the navigator's picture and never returns home. Nothing checks the home menu list's other pages: user info and its stone history, the sound, push and control settings and whether they are saved, the stamina-full notification, bundle pre-download, LINE invitations and the serial code, the player's own profile, or stamina recovery and refill. The inbox is also untested. These journeys should be exercised the way a player taps through them, each ending back at home.

Right now `MenuJobTests` holds the first-entry journey and the static helpers `AtHome()` and `Controller()`. J16 is in a second class, `MenuMissionJobTests`, with its own `MenuStart` fixture and its own `Field<T>` reflection helper. It reaches the shared helpers through `MenuJobTests.`. The comment gives the reason for the split: the mission panel stays open, because "back" waits for the navigator character's texture and the asset list does not include it yet. J16 leaves its Menu stuck, so it cannot share a fixture with tests that expect to start at home.

Once the navigator's picture loads, "back" works and J16 can go back into `MenuJobTests`. I'll move `Field<T>` up into that class and drop the `MenuJobTests.` prefixes. At the end of J16 I'll check that the navigator's line "Here are your missions." is in `mission.m_chara.m_voiceText` and that `AtHome()` holds. That last check is what lets later tests in the same fixture run.

Every new test follows the same rule: assert `AtHome()` at the start and, except the stamina test and J17, again at the end. Opening a page from the home menu list needs care. After a panel closes, the home's buttons ignore taps for a moment. So `OpenFromMenuList` runs until the `BtnMenu` `UIButton` is enabled, clicks it, and then clicks each sub-button with a few frames in between. That covers the invitation sub menu, which is two taps deep. I'll add two small helpers: `Label` returns a UILabel's text or null, and `Idle` runs until `RequestManager` reports no request in flight.

The tests cover these journeys:
- **User info:** history shows "Bought stones: 0" and the account's free stones.
- **Settings:**
  - A slider touch at 60% along the foreground widget's corners. I'll allow a 0.59–0.61 volume range and a label of 59 or 60, since the touch position rounds.
  - The push toggle for the comp factory.
  - The flick control mark.
  - All three read back from a fresh `LocalSaveData.Load()`.
- **Stamina-full notification:** I set stamina to 10 on the server, under the `Endpoints` lock. After refreshing the player state, `OnApplicationPause(true)` should schedule exactly one pending notification with the stamina id, and `OnApplicationPause(false)` should clear it.
- **Bundle download:**
  - It goes from partial progress to "100% (n/n)".
  - Every listed bundle ends up cached.
- A common window, if one opens, is dismissed.
- **LINE invitation:** the same LINE user is invited twice and is counted once.
- **Serial code:** the page opens its web URL.
- **Own profile:** it matches `UserDetail`, and the login time is read in milliseconds.
- **Stamina recovery and refill:**
  - Clock sync.
  - Recovery over time: a StpTime two heal periods plus 5 seconds back from 10 gives 12.
  - The refill costs the shown 5 CP and brings stamina to 42.

J17 can't join the shared class. The inbox sends the old-spec message-heads call, and `connectStd` only shows the "old spec" notice and never answers. The panel would wait forever and block every later test. So J17 gets its own class, `MenuMessageJobTests`, with its own fixture. It asserts the notice body `method_name:stdconnect/read/message_heads` and that `messageHeads` stays null.

Other code has to support this. The scene setup needs to wire the menu list and invitation buttons, the slider foreground widgets and value labels, an orthographic UI camera so slider touches hit, and a persistent `LocalNotification` object. The server probably needs `CpInfo`, `LineInvite`, `UserDetail` and cure-stamina handling that match what these tests expect. I still need to check that the navigator texture is now in the asset list so "back" returns home.